The tree query view data service refers to `ViewAttributeKind` members under names (`PropertyForCalculatedProperty`, `CalculatedProperty`) that the enum no longer uses, so the component does not build. The calculated-property checks need to use the enum's current member name so tree queries with calculated attributes work again.

Right now this service branches on `sourceEntity.AttributeKind` twice. One `else if` compares it against `ViewAttributeKind.PropertyForCalculatedProperty` and then reads `StereoTypePropertyType`. A later `if` compares it against `ViewAttributeKind.CalculatedProperty` to look up the calculated property on the type at the end of the navigation path, or on the root type. Neither name matches the enum as it is defined now, so both comparisons fail to compile. The same mismatch runs through other view data services that use `ActivityKind`, `ProjectKind` and the calculation and scheduling enums. Those all have to be moved to the current names together, or the build stays broken.

The enum offers `CALCULATED_PROPERTY`, so I point both checks at it. The catch is that two formerly distinct kinds now collapse into one value. The `else if` branch will fire for every calculated-property attribute that reaches it. I still need to check the enum for a separate member for the "property for calculated property" case before settling on this.

A test should build a calculated-property attribute and assert two things: the name is taken from the stereotype property type, and the property is resolved on the type reached at the end of the path.